The object loops in the slalom script are hard to read. Wherever it walks the "koi" and "co" objects, or the children of a transform, it does so through hand-written enumerator loops with explicit casts and numbered iterator variables. That clutter hides the actual game logic: drifting objects toward the player, removing "koi" that pass z 40 along with their children, and recycling "co" objects. I'd like these loops rewritten in plain idiomatic C# so the intent is obvious at a glance. Gameplay must behave exactly as it does today, and any import that is no longer needed should go.

There are three places in the script that walk collections. The reset path finds every object tagged "koi", destroys each child, and then destroys the parent. The update path moves each "koi" along its own forward by (0.02 + m/3000)/0.02/1000 and adds vz to its z. Once it is past z 40, it destroys the children and then the object. Later in the update, each "co" object gets the same movement, and if it is past z 40 it is pushed back by 270 on z. Every one of these loops is written as a cast to IEnumerator, a while over MoveNext, and a cast of Current. The variable names _it1 through _it5 mean nothing, and each loop sits inside an extra brace block that serves no purpose.

Nothing is functionally wrong with this code. The cost is readability. The real logic is buried two or three levels deeper than it needs to be, and the comments describing movement and removal are pushed far to the right. Those numbered iterator names also make it look as if there were some shared state across the loops, and there isn't.

I plan to use foreach throughout. For the GameObject arrays returned by FindGameObjectsWithTag, foreach with var gives a typed element directly. Transform only exposes a non-generic enumerator, so for the children I'll write foreach (Transform t in g.transform). The explicit element type makes the compiler insert the same cast the current code does by hand, so the semantics match. I considered switching to an index loop over childCount with GetChild, but that changes the iteration shape for no gain. Cleanup is the goal here, not a rewrite of how children are reached.

The one edge case worth checking is destroying children while enumerating the transform. Destroy in Unity is deferred until the end of the frame, so the child list does not change during iteration. That holds whether the loop is foreach or the manual enumerator, so behaviour stays identical. The same is true for destroying g itself while walking the array: the array is a snapshot from FindGameObjectsWithTag and is not modified. The random draw into rnd inside the "koi" loop has to stay, even though its value looks unused, because removing it would shift the Random sequence seen by the rest of the game. An empty array is still simply a no-op.

Once the manual enumerators are gone, the System.Collections using exists only for IEnumerator. I need to scan the rest of the file for other uses of that namespace, such as IEnumerator-returning coroutines or non-generic collections, before dropping it. The System and UnityEngine imports and the Random alias stay as they are. No other files depend on these loop bodies, so the change stays local to the script.

For verification, the behaviour a test should pin down is this. After reset, no "koi"-tagged objects or their children remain, and the gate placement that follows runs as before. During update, a "koi" whose z ends up above 40 is destroyed together with all of its children, while one at or below 40 survives and has moved by the expected forward step plus vz. A "co" object past 40 ends up 270 units further back rather than being destroyed. A play-mode test could spawn tagged objects with a child or two, step the update, and compare their positions and existence before and after.